When a step lands on a call instruction at the last ROM address, the computed next PC comes out as MaxRomSize itself, one past the end of ROM, instead of wrapping to 0. Stepping should wrap correctly there. The modal state-query dialog should also stop holding resources after it closes.

In this debugger, the step logic takes CurrentPC + 1 as the next PC and wraps it to 0 only when it is strictly greater than MaxRomSize. The comment in another file describes MaxRomSize as one past the last address (0x1000 for PC 0x0FFF). Under that reading, a PC of MaxRomSize - 1 yields exactly MaxRomSize, which is out of range, yet it is not wrapped. The fix is to make the test inclusive, so that any next PC at or above MaxRomSize becomes 0, and to reword the comment. The same off-by-one exists in the sibling debugger classes, and those need the same edit. A test should check that PC MaxRomSize - 1 gives 0 and that MaxRomSize - 2 gives MaxRomSize - 1.

Separately, the form opened with ShowDialog is never disposed after it closes. A modal form is not released when it closes, so I dispose it right after unhooking OnProcessorState. I want to do this before rereading the PC. The other debuggers get the same treatment.